The date placeholder in converted slide layouts does not reflect the master's date-time frame. Today it always holds one paragraph with a fixed "datetimeFigureOut" date field and the frame's text flattened into it. The frame's list style, its paragraph and run formatting, its paragraph breaks and the kind of date field it actually uses are all lost. When the master has no date-time frame, an empty date field is still written. The date placeholder should carry the frame's real list style and paragraphs, date fields included, and be a plain empty paragraph when there is nothing to take.

Right now qq walks styles.xml, finds the master page whose name equals the first entry of smasterName, and then looks for the frame on that page whose presentation class is "date-time". From that frame it keeps only a string, the frame's whole text value. It then writes a fixed body. That body holds an empty a:bodyPr and an empty a:lstStyle, plus one a:p containing an a:fld. The field always has the same GUID id, type "datetimeFigureOut", and an a:rPr with lang "en-US". Its a:t holds the flattened text, and the paragraph ends with an a:endParaRPr.

The cause is that the search throws the frame away and keeps only its text. Once that happens, nothing downstream can recover the list style, the paragraph properties, several paragraphs, or whether the field in the source is a fixed date or a variable one. The fix has to start by keeping the node. I want a clone of frameIter.Current rather than the iterator's navigator itself, because the iterator keeps moving and its Current is not a stable reference. The loop guards then test for a null frame instead of a null string, so the search still stops at the first match.

With the frame in hand, I should not rebuild paragraph conversion by hand inside qq. The body can go through the existing helpers. hf writes the list style, taking the frame and a node sequence holding the frame's style-name attribute (atomized names 27 and 26). hd writes the paragraphs with their fields. That keeps the date placeholder consistent with how the other text in this converter is handled. It also means the hard-coded GUID, field type and en-US language disappear from this spot.

Because hf now produces the list style, qq must stop writing its own empty a:lstStyle. Otherwise the element could appear twice. I still need to confirm that hf writes the a:lstStyle wrapper itself in the form this context expects. I also need to confirm that hf copes with an empty prId sequence, since a frame may lack the style attribute. I only add the attribute to the sequence when MoveToAttribute succeeds.

There are several edge cases. styles.xml may be missing. The master name may be empty because smasterName is empty. No frame may match. A frame may match but hold no text box, which I check with HasChildElement on atomized names 120 and 9. All of these fall back to a body with a:bodyPr and one empty a:p and no list style. That is valid, since a:lstStyle is optional and a txBody needs at least one paragraph. I also want to make sure hd always emits at least one a:p for a text box with no paragraphs. That is probably true, but it needs a look.

A test should use a master whose date-time frame holds a text box with a styled paragraph and a date field. It should check that the placeholder's txBody carries that list style and those paragraphs, and that the field comes from the source rather than a fixed datetimeFigureOut. A second case should drop the frame, and a third should drop only its text box. Both should produce exactly bodyPr followed by one empty a:p. One more check matters: when several masters have date frames, only the first listed master's frame is used.